The intro scene's nested panel class has an unclear name, Koma, that doesn't say what it holds. Its doc summary also calls the scene a "Title screen". The names should say plainly what each thing is: quarter-screen panels in an intro scene. This is part of a wider cleanup that makes names and comments across the game match what the code actually does.

IntroScene waits, then fades in four quarter-screen panels one at a time and holds each. It fades them all out and then requests state 1. Each panel is an instance of a protected nested class named Koma, which holds a Ids.CellKind Cell, an X position and probably more fields. The name is unclear and says nothing about the object's role. The summary calling the scene a "Title screen" also clashes with the class name IntroScene. I will rename the nested class to Panel, the word the summary already uses. I will update the sprites field type and the four constructions in the constructor, and reword the summary to "Intro screen". Behaviour stays the same.

Because Koma is protected, subclasses of IntroScene could refer to IntroScene.Koma. I still need to search the project for uses outside this file. This matches the other renames going in alongside, such as ItemRings to ItemCount and radius to scale in ExpItem. A build is the main check. A test could confirm that the scene still shows four panels.